The ticket and finance PDF report code sets table cell alignment with bare numbers (0, 1 and 2), for example on the skip ticket's weighbridge details, cash sale invoice, weight breakdown and terms tables. Anyone reading it has to remember which number means left, centre or right, or rely on nearby comments, and a wrong digit is easy to miss in review. The alignment should say what it means in the code itself, across all the report modules, without changing how any printed ticket or invoice looks.

Right now every table in this ticket builder steers alignment by assigning integers to DefaultCell.HorizontalAlignment. The weighbridge table switches to 1 for the centred "WEIGHBRIDGE DETAILS" heading and for the EWC description and "Weights:" rows, then drops back to 0. The cash sale table alternates 0 for the NET, VAT and GROSS labels and 2 for the currency values. The breakdown table does the same per component, and the terms table uses 1 for the conditions chunk and 0 for the declaration. Because DefaultCell settings carry over to every later AddCell, the meaning of each number matters well beyond the line where it is set.

Nothing is broken in the output. The problem is that the numbers are opaque, and the code leans on comments like "Alignment 2 right-aligns the money values" to explain itself. The finance report even carries a comment saying the values follow the iText Element constants, 0 left, 1 centre and 2 right. Since iText already names those values, the obvious fix is to use Element.ALIGN_LEFT, Element.ALIGN_CENTER and Element.ALIGN_RIGHT directly. They map one-to-one onto 0, 1 and 2, so the rendered PDFs stay identical. Element sits in the same iText namespace as Phrase, Chunk and BaseColor, and some of this reporting code already writes Element.ALIGN_MIDDLE for vertical alignment, so the import is probably already in place in each file, though I should confirm that when compiling.

I could add private constants or a small helper in each class, but that would add yet another name for values iText already names, and it would differ from file to file. A shared enum wrapper would mean casting at every call site. Using the library constants keeps one vocabulary everywhere and matches the vertical alignment code already present.

The substitution has to be exact at every site. Any 1 must become ALIGN_CENTER, not ALIGN_MIDDLE, which is the vertical constant. I will not touch other integer properties nearby, such as Padding, Colspan or the widths arrays, even though they sit on the same DefaultCell. The change also has to reach beyond this file. The skip ticket header sets 2 for the "Skip Ticket" title and a footer PdfPCell initialiser sets HorizontalAlignment to 1. The finance report maps its "tl", "tr" and "tc" codes to 0, 2 and 1, and the invoice module aligns ticket, quantity and money columns. The same treatment should go to all of them, and probably other report modules should be checked for leftover numeric alignments too.

The surrounding comments still mention the numbers, such as "Alignment 2" and "resets to left (0)". They stay accurate, because the constants hold those values, so I leave them as they are in this pass. They may read a little redundant next to the named constants, and a later tidy could reword them.

For testing, the aim is to show the output has not changed. A useful check generates a skip ticket, with both a cash sale and a component breakdown, and an invoice from fixed data, then confirms that the cell alignments match those produced before the change: headings centred, labels left, currency and weights right. A small assertion that ALIGN_LEFT, ALIGN_CENTER and ALIGN_RIGHT equal 0, 1 and 2 would also pin down the assumption the whole change rests on.